Several scoreboard and track-map controls are full of casts that do nothing. Values that already have the target type get cast to it again. Examples are `((T)o).ItemID` when `o` is already declared as `T`, and `(object)item` passed to a reflection `GetValue` call. These casts clutter the sorting and disposal code, trigger redundant-cast analyzer warnings, and make readers wonder whether a real conversion is happening. I want them removed, with no change in behaviour, so the code reads plainly and builds without that noise.

In the generic scoreboard's sort routine, the local `o` is declared as `T`, but the code still casts it with `((T)o)` before reading `ItemID` and `SecondarySortID`. This happens in both branches, the categorized one and the plain one. The cast to `T` is an identity conversion, so it changes nothing. The cast to `ICategorizedSortItem` is different. That branch needs the interface to reach `SortCategory`, and I probably can't assume `T` is constrained to it, so that cast stays. In the disposal path, each `PropertyInfo.GetValue((object)item)` casts to `object` explicitly. Boxing or reference conversion to `object` happens implicitly anyway, so dropping the cast gives the same call. The outer casts to `IDisposable`, `List<TimeDataType>` and `SectorList2` are real downcasts from `object`, and I keep them.

I'm only removing casts, not restructuring the code. For example, I could drop the `T o = item;` alias, but that widens the change for no gain. The other controls have the same pattern, such as `(TimeDataType)aSegTdt` inside a `foreach` over `List<TimeDataType>`, and the repeated `(LiveCrossingOrderCar)` and `(BaseTrackMapCar)` casts. Those are cleaned up together. For each one I need to confirm that the static type already matches, because otherwise overload resolution could quietly pick a different method.

No new test is needed for behaviour. The thing to check is that the build is clean and the existing sort ordering and disposal tests still pass. That shows the compiled calls bind to the same members as before.